When the PAF folder cannot be initialized, the programs grid is left without columns, so any later grid code that expects them can fail. Fetching the remote program list a second time also appends duplicate installable rows. The mass download loop can also hit rows that carry no remote program. The grid should keep a consistent structure, refresh cleanly, and skip such rows.

Right now the constructor calls PAFFolderHelper.InitializePafFolder() and, if that returns false, takes its early exit before InitDataGridView() has run. The grid then has neither columns nor rows, and only ResetForm hiding it behind the panel keeps that from showing. But any code that later reads cells by column, such as the status and program lookups, runs against a grid with no columns. I'll move InitDataGridView() ahead of the folder check so the columns always exist, and update the comment to say that only rows are missing. The installed-program loop stays after the check.

In the method that loads remote programs, the foreach over availablePrograms appends rows, so refreshing twice duplicates every installable entry. Clearing the whole grid would also drop the installed rows. Instead I'll walk the rows backwards, so RemoveAt doesn't shift the indexes still to visit, and remove only those where GetStatusFromDataRow returns CurrentItem.Installable. In the mass-download loop, GetPafProgramSFFromDataRow can probably return null for installed rows, and passing that into HydrateSyItemPafWithRemotePaf and Path.Combine would fail, so I'll skip such rows with continue. Tests should cover three things: columns exist after a folder failure, two refreshes leave no duplicates while keeping installed rows, and the download loop skips rows with no remote program.